In the dmat4 struct, several methods store a result in a temporary local only to return it on the next line. Examples are the quaternion conversion after orthonormalizing and the vec3 built in a property getter. These locals add noise without adding meaning. The code should return the expressions directly and behave exactly as before.

In the quaternion conversion, the dmat4 is cast to mat3 and passed through MathLib.Orthonormalize. The result goes into a local n that is then cast to quat and returned. In the property getter that computes x, y and z from m and a, a vec3 s is built, followed by a blank line, and then returned. Neither local is reused, renamed for clarity, or checked. I'll return the expressions inline. The same cleanup is being applied across the codebase, for example in the TeslaSuit marshaler, Steam RemoveCallback and MathLib.Inverse.

I keep the local m in the quaternion path because the comment about stripping scale and shear still explains the Orthonormalize call. The cast order and arithmetic stay identical, so floats and rounding are unchanged. Nothing else depends on these locals. A test only needs to confirm that the quaternion conversion and the getter return the same values as before, including for scaled or sheared matrices.